The self-support trend-graph results class calls four shared statistics helpers unqualified. These are the design-value reset, the base-year/month combo builder, the per-care-manager list builder, and the line-graph-plus-statistics drawer. That only works while those helpers can be reached as bare names. They need to be reached through the statistics class that owns them, so the class keeps building and drawing as before and the helpers' home is explicit.

Today the class calls Clear数値項目_デザイン値 during setup, MakeCombo基準年月 for cmb対象年月 in initCombo, CreateCareManagerList inside the per-user loop that builds care-manager and staff records, and Draw折れ線グラフと統計情報 after it sets My折れ線グラフ1's maximum value. All four are written as bare names. That only resolves while the helpers are in scope unqualified, for example as module members or through an import. I mean to make them reachable only as members of c統計情報, so every unqualified call here becomes a compile error. The fix is to prefix each call with c統計情報. and change nothing else. The arguments, including the long CreateCareManagerList argument list, stay exactly as they are.

I could add an import or wrapper methods in this class instead. Qualifying the calls makes the owner visible where each is used and keeps one name per helper. Other results and graph classes probably call the same helpers unqualified and need the same prefix, so I still have to search the project for them. I also need to confirm the helpers are Shared, or otherwise callable through the class name. A test should check that the combo still fills, that the care-manager list comes out with the same rows and totals for a known month, and that the graph still draws with the same maximum, colours and prices.